Stoerung fault objects misbehave in hash-based collections. Two faults that Equals treats as the same can produce different hash codes, so dictionary and set lookups, and duplicate removal, miss them. Equality also ignores the two description texts, so faults that differ only in description count as one. Equality and hashing should agree, and the descriptions should count toward equality.

Today Equals casts the argument to Stoerung and compares enum_st, name and header. A failed cast is caught and returns false. GetHashCode returns base.GetHashCode() plus (int)enum_st, and the base hash comes from the object's identity. That breaks the contract: two separate instances that Equals accepts almost always hash differently, so a HashSet or Dictionary keyed on Stoerung cannot find an equal fault. The fix is to build the hash only from fields that Equals also compares. I also want description_v_gr_0 and description_v_eq_0 to count toward equality.

I'll hash enum_st, name and header with a 31-multiplier fold inside unchecked, treating a null string as 0. I leave the descriptions out of the hash. That is still valid, because equal objects still share type, name and header. Priority and read state stay out of both methods, so marking a fault as read does not move it within a set. I'll update the doc comments to match. Tests should check that equal instances hash alike, that a difference in either description makes Equals return false, that null name or header does not throw, and that a non-Stoerung argument still returns false.